The data manager tests accept any exception from calls that end in PostMessageToUI. WPF cannot load under the test runner, so such calls are expected to fail there. But a null reference or a parsing error thrown before the reply reaches the UI would pass just as well, which hides real faults. The tests should pass only when the failure is the missing WPF assembly.

The empty-reply logon case also needs fixing. It currently runs with no logon manager created, so it only checks a "not found" message. It should prove that the logon manager receives a failed logon.

Today every data manager test that triggers a round trip wraps the call in Assert.ThrowsAny<Exception>. The class comment explains the reason: a reply that reaches PostMessageToUI throws because WPF cannot load, and the tests then check what the manager did before that point. This pattern runs through the tests for LogonToConnection, GetAllocationDetails, GetMasterOrders and SendSuborderRequest. The weakness is that ThrowsAny also accepts an exception thrown earlier in the path, such as a bad cast, a null field or a format error. For example, if the allocation parsing broke halfway, the test could still pass on the later sum assertions, or it could fail far from the real cause.

The fix is to narrow the expected failure to the one cause we actually expect. Assembly resolution surfaces as a FileNotFoundException, and its FileName names the assembly. I will add a small helper to TestSupport, ReachesPostMessageToUI. It asserts Assert.Throws<FileNotFoundException>, which requires the exact type, and checks that the FileName starts with "PresentationFramework". I am not matching the full assembly name, because the version and public key token could vary. I will then swap every ThrowsAny call in this file for the helper. I will also reword the class comment so it says the tests check that the call reaches PostMessageToUI, not only what the manager did before it.

A shared helper is better than repeating the two assertions at each call site. There are about a dozen call sites, and keeping the reason in one documented place makes the intent readable. I considered catching the exception inside the managers or stubbing PostMessageToUI. That would touch production code only to serve the tests, and the current design already treats reaching the UI as the observable end of the path.

The empty-reply test belongs here rather than with the director tests. It currently sends "<St/>" without creating a LogonDataManager, so all it can assert is "Owner Tag MultiMAMConfigurationTool.LogonDataManager not found in manager collection". That proves the director builds a synthetic failure for the logon owner, but not that the logon manager processes it. I will move the test into this file and create the LogonDataManager through the same Create helper. The Send should then reach the UI through the manager, and the helper covers that. The assertion becomes the ProcessMessage log line carrying MLOGIN_RESP with Res false and the "A server error occured" description. That misspelling is the text the code emits, so the test must match it as written. I will delete the old test from the director test file.

The GET_MORDERS check needs a change too. It builds the expected suffix from Tag(server.Frames.First(), "UID") while server.NextFrame() is also being called in the same assertion. That ties the test to how the Listener stores frames and to the order in which the arguments are evaluated. I will read the frame once into a local. Then I will assert that it contains the command, owner and opening UID tag, and that it ends with the closing UID, MLog 1000 and the newline. This matches the sub-orders test, which already checks only the tail after "</UID>".

The tests should pin down several things: each data manager call really reaches PostMessageToUI and fails for no other reason; the state checks after each call (allocation sums, the order list, the sub-order cache) still hold; and an empty server reply becomes a failed logon delivered to the logon manager. I should run the whole suite afterwards. Any call that used to fail early for some unrelated reason will now show up as a failure, and that is the point.